Signing in for the day from the hero tab's sign button does not yet lead to a visible reward. After claiming the day's sign-in, the player should get a bonus dialog that shows what they received (silver coins). Without that, the daily sign-in looks like it does nothing.

The flow a player follows is this: open the main dialog, switch to the hero tab (MainDlg/Tab1), press btnSign, then press GetBtn in SignDlg. After that, a BonusDlg should appear and list the reward. The comment notes that the day's row comes from the placeholder's one blank day. So the sign-in data is probably still placeholder, and the claim path has to turn the server's response into a reward popup. The other files will need to handle the reply, which the test waits for as message 3504, and open BonusDlg with the item name filled in.

I'll pin this down with a test in ShopTests that follows the existing pattern. It logs in with the "签到" session, clicks through the flow, and uses WaitFor on 3504 and "BonusDlg". It then checks the dump. I search only the part of the dump from the first "BonusDlg" onward, so that a "银币" label dumped before it, such as in a currency bar, can't make the test pass falsely.